The product's root namespace is being renamed from Miverex to Replay. This child job still lives in Miverex.Core.Implementation.Repositories.Jobs.O3E.Phantom and imports Miverex.* namespaces. The job installs, reinstalls or upgrades the service for a session. Other files in the same area, including the parent upgrade job, are moving to Replay.* at the same time. Left as it is, this file will no longer resolve its dependencies, and its type ends up in the wrong namespace. Bring it in line with Replay.

Right now the file declares its class in Miverex.Core.Implementation.Repositories.Jobs.O3E.Phantom. It pulls in Miverex.Common utilities, O3E Phantom contracts and file-system data. From Core it uses background jobs, service deployment, server management, repository contracts, utilities and the Phantom implementation namespaces, and it also uses Miverex.Localization.Base.Contracts. The parent upgrade job sits in the same namespace and is switching to Replay.Core.Implementation.Repositories.Jobs.O3E.Phantom. The namespaces that define O3ERecordCollection and the repository classes are being renamed the same way. If this file stays on Miverex, those usings point at namespaces that probably no longer exist. The parent job would also stop finding this child job by its short name.

The fix is a pure prefix swap: every Miverex in a using or in the namespace becomes Replay. The rest of each path stays the same, and so do the order and the class body. I considered keeping a Miverex alias or forwarding namespace, but that would leave two names for the same thing, and none of the other renamed files do it. After the swap I still need to grep the wider solution for leftover Miverex references, including fully qualified names, strings, reflection lookups and serialized type names, and I should also check the project's RootNamespace. A test only needs to confirm that the solution builds and that the parent upgrade job still constructs and runs this child job.